Test driver classes no longer compile because the config interface they implement now also requires a way to get the driver's default configuration settings. The test drivers need to satisfy the updated interface again so the test suite builds and runs.

SampleDriver in Tests.P030 implements IRCConfigIFBase together with the sample-extension and process interfaces. Its config side is minimal: SetConfigSettings does nothing and GetConfigOptions hands back null. The config base interface has probably gained a member that reports default settings through an out string, so this class and other test drivers fail to build until they provide it. The driver in Tests.P062 needs the same member, and it also has to pick up a set of settable properties such as UniqueStorageName, EnablePDA and SerialNumber.

For SampleDriver I am adding the smallest stub that fits the class: GetDefaultConfigSettings sets settings to null, as GetConfigOptions already does for its out parameter. This test is about sample extensions and validation, not about configuration defaults, so I avoid building a real default. A null default should be fine, but I still need to check how the host handles it. No new test is needed here. The existing sample-extension tests should build and pass without changes.